The rasterizer's page list and page classes use confusing internal names. The list's backing field is called `inputPdfPageList`, although it holds rasterizer pages, not input PDF pages. The page stores its index in a field and property called `deleted`/`_Deleted`, and the grayscale palette lookup uses an unclear name too. Rename these so the code says what it holds, with no change in behaviour.

`PdfRasterizerPageList` wraps a `List<PdfRasterizerPage>` in a field named `inputPdfPageList`. The indexer, `Count`, `AddPage`, the constructor and `DisposeUnmanagedResources` all use it, and disposal nulls each entry and then the list itself. The name suggests the field holds `InputPdf` pages, which is wrong. I'll call it `pageList`. Nothing in the logic changes: the bounds check stays `index < Count`, disposal stays the same, and since the field is private no caller is affected.

The same cleanup belongs in `PdfRasterizerPage`. Its constructor's second argument, along with the private field and the internal `_Deleted` property, is really the page's index in the document. Calling it "deleted" invites someone to treat it as a flag. I'll rename all three to `pageIndex`/`PageIndex`. The grayscale palette loop reads `PaletteTable._Deleted`. I'll rename that to `GrayPalette`, which means the `PaletteTable` declaration has to change with it. `_Deleted` and the constructor are internal, so every use inside the assembly, probably including wherever `InputPdf` builds pages, still needs a look and an update. There's nothing new to test. Existing rendering and page-count behaviour should stay identical, and a clean build is the main check.